When Word document generation in the main form cannot write the target file, for example because the chosen folder is actually a file, the failure is not reported in the generation log and the Generate button is not handed back. I want a write failure to appear in the generation log with its reason and the button to be usable again. A message box should appear only when generation succeeds. A UI test should cover this.

GenerateWordDocAsync in MainForm writes progress lines into _txtGenerationLog and then awaits Task.Run around _docxBuilder.GenerateDocument(_env, targetPath). Nothing catches an exception from that call, so an unwritable path throws out of the async method. The failure text never reaches the log, and the code after the await, which probably handles the file size, the success message and re-enabling _btnGenerateDocx, never runs. I plan to wrap only the awaited build in a try/catch. On failure it appends "[!] Document generation failed: " plus the exception message to the log, sets _btnGenerateDocx.Enabled back to true and returns early. That skips the readback and the success path entirely. Catching around just the build keeps the success flow as it is and keeps this one failure point obvious.

For the test, I point _txtDocxPath at a path under a temp file created with ProgramRunner.TempFile, so the parent "folder" is really a file. I call the private method through reflection and pump Application.DoEvents until the returned Task completes, since the continuation runs on the UI thread. The test must pin down three things: the task ends RanToCompletion rather than faulted, the log contains the failure prefix, and the button is enabled again.